Every console form returns to the main menu by calling Parameter.openForm with a bare literal 2. Nobody reading that can tell which screen it means, and it breaks silently if screen numbering changes. Back-navigation should name the main menu clearly wherever it is used.

In this form, three places call Parameter.openForm(this, 2): the 戻る (back) menu item, FrmCtrlServerQuit_FormClosing when Flag.isAlive is true (after setting e.Cancel), and the branch that calls util.send_server_quit(). The many other forms repeat the same pattern, in their back handlers and closing handlers, plus a login-style path followed by util.moveCenter. The literal 2 carries meaning that lives only in openForm's dispatch, so it is unreadable and fragile. I am using a named constant, cst.MAIN_MENU, instead of a per-form local or an enum overhaul. That keeps openForm's int signature untouched and makes the swap mechanical.

MAIN_MENU must equal 2 exactly, or every back path lands on the wrong screen. openForm's switch or lookup probably should also compare against the constant, not the literal, and that still needs a look. Comments that say "screen 2" or "form 2" should be updated too. A test should check that cst.MAIN_MENU is 2 and that closing while alive still cancels and opens the menu.